Hidden windows still get drawn, along with their children, even though hit testing already skips them. Also, asking for mouse capture reports success whenever a window is passed, even if another window keeps the capture. Callers need an honest answer so they know whether they actually got capture.

Right now `traverse` bails out only on a null item, so a hidden window and its whole subtree get drawn, since the recursion keeps going down the tree. Hit testing already skips hidden windows, so drawing should match. I'll add `item.wnd.is_hidden()` to the early return, which drops the window and its children together. I'm not checking inside the child loop, because the recursive call already covers it.

`set_mouse_capture` won't steal capture while another window holds it, yet it returns `wnd!=null`. That tells a refused caller it succeeded. The fix is to return `wnd!=null && mouse_cap_wnd==wnd`. Re-capturing the window that already holds capture still counts as true. Null still releases capture and returns false, so `unset_mouse_capture` keeps returning true. The comment on `ui_window_t.capture_mouse` has to change to say it returns false when another window keeps capture. Callers that ignored the result probably need a look. Tests should cover: a hidden parent hides its children, a refused capture returns false, re-capturing returns true, and unset still returns true.